In the query dialog, choosing "DeleteEngineer(sORNO, iACLN, sEMNO)" does not remove the named engineer's assignment to the given order line. It runs the generic delete instead. Picking that entry should take the order, activity line and engineer from the three boxes and drop only that assignment. Nothing currently checks this.

Today the dialog's switch case for "DeleteEngineer(sORNO, iACLN, sEMNO)" passes txtBox, txtACLN and txtASLN to DBInteractions.Delete. So the third box, meant as the engineer number, is handed to a routine that probably reads it as something else, and the assignment is not what gets removed. The fix is to call DBInteractions.DeleteEngineer with the same three values and keep showing the boolean result in a message box. Whether DeleteEngineer already has the right signature and SQL still needs a look.

For the test, I extend the existing dialog test that selects queries from cmbQueryList. I use order SO0003, activity 10 and engineer E003, answer the result box, and assert that tssoc206 for SO0003 keeps only acln 20. Because this changes sample data, I wrap it in GanttTests.KeepingOrder. That restores tssoc200, tssoc210 and tssoc206 for the order, so KeepingOrder has to become internal to be reachable from this test class. The test pins down that only the targeted line goes and its sibling stays.